The localization helpers here read poorly. GetLocalizedPizarroDialogue builds a dialogue object into a temporary and then returns it, and LoadPizarroDialogueLocalizedText calls the translated text "localizedKey". The naming and flow should be tidied with no change in behaviour, because misleading names invite bugs.

GetLocalizedPizarroDialogue creates a DELocalizedPizarroDialogue with its locId, dialogueText, firstOption and secondOption, stores it in a local called conversation, and returns it after a blank line. The local adds nothing, so I'll return the initializer directly. The awaits inside the initializer run in the same order either way. In LoadPizarroDialogueLocalizedText, the value from LocalizationUtils.GetSoftwareLocalizedString is the translated string, not a key, so "localizedKey" suggests the wrong thing. It sits next to dialogueLocKey, which really is a key. I'm renaming it to localizedText. The early null return, the IsNullOrWhitespace warning and the returned value all stay as they are.

The same cleanup runs through other files: inlining temporaries that are returned or assigned once, and giving parameters and locals like theme, test and staticLocIdKeyString names that match their meaning. No behaviour should change. A test would only need to confirm that a known loc key still resolves to the same text, and that a missing key still logs the warning and returns an empty or null string.